Failed sheet, row and column operations (copy, paste, insert, delete, clear), and the cell copy and paste in a related class, report their failures by setting bare integers such as 20 to 24 as the error number. Nothing in the code ties these numbers to the xlErrorNo values that callers actually check. A reader cannot tell which error each one means. If the error numbering is ever shifted, these sites would quietly report the wrong code. The fallback errors should be expressed through the library's named error values. The codes callers receive must stay exactly as they are today.

Each wrapper here follows the same pattern. It calls a native Module.XM_* routine such as XM_RowDelete, XM_ColumnPaste, XM_CopySheetW or XM_RowCopyEx and stores the return in nResult. If that return is -1, it replaces it with a hard-coded number. Then it passes the value to SetError as an xlErrorNo cast. The numbers are 20 for the clear routines, 21 for sheet, row and column copy (including XM_RowCopyEx), 22 for paste, 23 for insert and 24 for delete. The only hint of their meaning is a Japanese comment beside each one.

The problem is that these integers stand apart from the enum they end up cast to. SetError receives an xlErrorNo, yet the value is built from a literal, so the compiler cannot check that 21 is the copy error. A maintainer who renumbers or inserts entries in xlErrorNo would not see these sites break. Some comments also do not match their operation. The row and column clear paths carry comments about a copy error. That makes the comment a poor guide to what 20 is meant to be.

I plan to replace each literal with the matching named member, cast to int because nResult is an int: xlErrorNo.errClear, errCopy, errPaste, errInsert and errDelete. Before relying on that, I need to confirm these members exist in xlErrorNo with the values 20, 21, 22, 23 and 24 respectively. They must line up exactly so callers see no difference.

I could change nResult to an xlErrorNo, or write a small helper that maps -1 to a given error. But nResult holds the raw native return, which is compared against -1 and may be any other code the native layer produces. Keeping it an int and casting only the fallback is the narrowest edit and leaves the existing SetError((xlErrorNo)nResult) call untouched. A helper would be tidier across so many near-identical methods, but it would reshape every method for no behavioural gain.

Only the -1 case is remapped. Any other return, including zero or a native error code, still flows straight into SetError as before, and that stays the same. Both branches of the sheet copy path need the same treatment: the one passing null for the name and the one passing the converted chSheet buffer. The Module.delete(chSheet) call stays before the check, as it is now. I am leaving the comments as they stand, although the clear-path ones are misleading and could be corrected separately.

The same literals appear outside this file, in the cell copy and paste methods of another class. Those use 21 after a failed copy and 22 after a failed paste. They should move to errCopy and errPaste at the same time so no bare error numbers remain. It is worth searching the project for any other "nResult = 2x" fallbacks that follow this pattern.

A test should force each native routine to return -1 and check the error the wrapper reports. That means row and column delete, clear, insert, copy and paste, row copy-ex, sheet copy with and without a name, and cell copy and paste. Each should report 20, 21, 22, 23 or 24 as before, now equal to the named member. Another test should confirm that a non-negative return or any code other than -1 still reaches SetError unchanged.